Every record class that keeps versioned detail rows has its own copy of the same two SQL statements. One deletes rows for a branch, product, account and RecKind. The other moves them to another RecKind. OM_Base does this for the main table, and the insurance commission rows and the nominee link rows each repeat it. These copies can drift apart and are tedious to extend. I want a single place in the base class that moves or drops a record's rows for any such table. Version handling should behave exactly as it does today.

Right now FnDeleteVersion in OM_Base builds a DELETE against MainTable, filtering on BrID, PrdID, AcctID and RecKind using the values from FnKeys(). FnMoveVersion first deletes the target version and then runs an UPDATE setting RecKind=@p4 with the same filter. Both then call FnMoveDetails so subclasses can handle their detail tables. The insurance commission override and the OM_INSInstanceEnt override each write out the same DELETE and UPDATE for their own tables, INS_tCommsnRows and DEP_tAcctNominLnk. Each chooses between them on whether StrTo is empty.

I'll add a protected helper on the base class that takes a table name plus the from and to kinds. An empty StrTo means delete, following the convention FnMoveDetails already uses. That lets FnDeleteVersion, FnMoveVersion and the overrides all call one thing. I could have kept separate delete and move helpers, but then every override would need its own If, which the empty-string convention already removes. The table name is concatenated into the SQL, just as MainTable is today, so callers must keep passing fixed table names. The key values stay parameterised.

OM_INSInstanceEnt also touches SAM_tAddDetl, which is keyed by RefType and RefID rather than the branch, product and account keys. The helper doesn't fit there, so that branch keeps its own statements. Other subclasses overriding FnMoveDetails probably have similar copies and still need a look. A test should check two things: moving a version leaves no rows under the old kind in both the main table and the detail tables, and deleting with an empty target leaves none under the source kind.